When the card terminal itself asks the customer for the card, the swipe-card prompt still tells the cashier "Please scan card", which is misleading. A failed terminal action also ends the payment outright. The prompt should be able to leave out the card request, and let the cashier retry a failed action without starting the payment over.

The abstract ShowSwipeCardPromptAndWait in the processor base class takes the payment, an action that receives an exit event and a success callback, and flags for quantity, cancel and a swipe handler. The overriding implementation always sets the "Please scan card" message and runs the action exactly once. That fits processors where our app reads the card, but not terminals that ask for it themselves. It also gives no path back after a failure. I want two optional parameters at the end, promptForCard defaulting to true and allowRetry defaulting to false. With those defaults, existing callers that pass no arguments for them keep today's behaviour.

The base signature and every override have to change together. The LanviTia override shows the prompt and runs the action again when the cashier retries. The Warehouse.Business.Payments using appears to be unused now and can go. Other processors probably need a look for overrides. Tests should check three things. With promptForCard false, no card message appears. With allowRetry false, one failure ends the payment. Choosing retry runs the action a second time.